The frame dialog has no routine that loads the saved frames and layout creation items, so the frame list cannot be filled from disk. It should read everything under the frames folder of the current data location, which is the shared document folder in sharing mode and the local data folder otherwise. Each frame should carry its heading and entities, and frames should appear in the saved order. One unreadable frame must not hide the others. The dialog should only give up when the shared read cannot begin.

The dialog already tracks SharingModeChecked and holds layoutCreateItems and framePacks, and UpdateFrameList rebuilds frameComboBox from them. Nothing fills them from disk, so I am adding a private LoadFile that returns a bool. In sharing mode the base path is Application.SharingSettings.FullPathDocument. The read is wrapped in ReadStartDocument and ReadEndDocument, and if ReadStartDocument fails LoadFile returns false before touching anything. Otherwise the base is Application.Directories.LocalDataFiles. Both paths are probably expected to end in a separator, because I build names by plain concatenation: LayoutCreateInfos.dat, then Frames\ with frameOrder.xml inside it.

For each *.dat in the frames folder I open a read-only stream. FrameInfo.Load reads the heading. If it returns false, the file is skipped. If it succeeds, I set FileName and read the entities from the same stream position with EntityReader. Entity failures are caught separately, and the pack is kept with null Entities. A frame whose drawing part is damaged should still be listed and deletable. An IOException on opening, such as a locked file, skips only that file. I check Directory.Exists first, since a fresh data folder may have no Frames folder yet, and that case simply gives an empty list.

I sort by FrameOrder.Compare instead of by file name so the user's saved order holds. How Compare places frames missing from frameOrder.xml still needs checking. Tests should cover these cases: a missing Frames folder, a file with a bad heading that is skipped, a file with bad entities that is listed with null, ordering that follows the xml, and a failed ReadStartDocument that returns false and leaves framePacks untouched.